Sign-up saves each account's password in TaiKhoan exactly as typed, and login compares it as plain text in SQL. The stored value should be a salted hash, so the database never holds the readable password. Existing sign-up and login must keep working.

Today btndangnhap_Click sends both UserName and PassWord to the query and treats any returned row as a match. Once sign-up stores a salted PBKDF2 value from wucDangKy.MaHoaMatKhau, that comparison can no longer be done in SQL. Each row has its own random salt in its first 16 bytes, so the hash cannot be computed before the row is read. I will select by UserName only. Then I call MaHoaMatKhau with the typed password and the stored value; it reuses that salt. The login succeeds only if the result equals the stored string. This keeps the salt format in one place instead of duplicating it in the login control. Rows still holding plain-text passwords are not in this 36-byte salted format and probably need a look or migration.

On the test side, the login test can no longer insert a raw 'bi mat' row. It has to register through the sign-up form, so SignUpTests.Form and SignUp become internal. Site.Sql returns ExecuteScalar so the sign-up test can check that the stored password is not "123". The tests should also confirm that a wrong password is still refused.